Several local variable and parameter names in the options and registry code say the wrong thing about what they hold. An integer used for the checkbox flags and the maximum extension length is named as if it were a boolean. The key holding the program's settings has a generic name. A parameter that carries a registry value name is named as if it carried the value, and an object read from the registry is named as if it were a string. The rename logic has similar problems. Reading this code is harder than it should be; the names should match their contents, with behaviour unchanged.

The options-saving code keeps a temporary named bTmp, but it is declared as int. It holds 0 or 1 for each checkbox (chkDontPromptDuplicates, chkAddInfo, chkRecursive, chkShowToolTips) and is later reused for iMaxLen before going to MAX_LEN_EXT_VALUE. The b prefix suggests a bool. That matters here because SetValue chooses the registry value kind from the runtime type, so a reader could wrongly think these are written as strings such as "True". Naming it iTmp makes it plain that an integer is stored.

In the defaults-reset block, the key returned by CreateSubKey(@"ralvero\Renamer") is called subKey1. It is the only subkey created, and every default setting is written to it, from EXISTS_VALUE through WORD_SEP_VALUE. I'll call it renamerKey so the name says which key it is. softwareKey is already clear and keeps its name.

SetIntOption and GetIntOption take a parameter named strValue. It is actually the name passed to SetValue and GetValue, and SetIntOption has a separate iValue holding the real value, so the current name invites confusion. strValueName matches the parameter already used in the string-getter further down. In that getter the result of GetValue is an Object but is named strValue. Renaming it obValue follows the obVal convention in GetIntOption and makes the ToString call read as a conversion, not a redundant step.

The rename logic has the same problem, in code that shares this work. bFilenameOnly is set true exactly when the combo reads "extension only", and in that case the code works on the extension and joins the unchanged base name back on. The name says the opposite of what the flag means, so bExtensionOnly is the honest name. chToRemoveNum and chStartPos are ints parsed with Convert.ToInt32, not characters, so iNumToRemove and iStartPos fit. I'm choosing renames over comments because the comments already explain the modes. It is the identifiers that mislead.

None of this should change behaviour. The types stay the same: iTmp is still int, so DWORD values are written as before. Every use of each renamed local lives inside its own method, so renaming all of them together is self-contained. The one thing I still need to check is the parameter rename on the two public methods. A caller that passes a named argument, such as strValue:, would stop compiling. Positional callers are unaffected. I'll search the project for that before finishing. I also need to make sure no occurrence is missed, especially where bFilenameOnly appears several times across the replace and remove paths. A missed occurrence would be a compile error, not a silent fault.

For tests, saving options should still write the same registry value names with the same integer kinds and values: 1 for each checked box, 0 for each unchecked one, and the clamped max length. Resetting defaults should still create ralvero\Renamer with the listed defaults. GetIntOption should still return 0 for a missing value. The string getter should still return "" when the value is absent. For the rename paths, "extension only" on a name without an extension should still return the name unchanged, and the remove step should behave the same for "including extension", "excluding extension" and "right" direction.